The save and load helpers for the "new achievement" flags in OnlineUserData work, but their local variables carry throwaway names like _arr, _tmp, _tmp2 and the misspelled splitedStr. That makes the round trip through PlayerPrefs harder to follow than it should be. Please give these locals names that say what they hold. Behaviour, the stored key and the comma-separated format must stay exactly as they are, so existing saves keep loading.

Today SaveNewAchieve turns each int in arr into a string in a scratch array called _arr. It joins them with commas and writes the result under "NEW_ACHIEVE_FLG" without calling PlayerPrefs.Save. LoadNewAchieve reads that key with an empty-string default into _tmp. If _tmp is empty it creates a fresh newAchieveList. Otherwise it splits on commas into splitedStr, parses each piece with int.Parse into _tmp2, and builds the list from that. The logic is fine. The names just hide which value is the raw saved text and which is the parsed result, and the underscore prefix looks like a field convention even though these are locals. So this is a rename only: strArr for the stringified values, savedStr for the text read back, splitStr for the pieces, and achieveArr for the parsed ints.

I am leaving the structure alone on purpose. I could rewrite the loop with LINQ, or use TryParse so a malformed value stops throwing FormatException. Either would change behaviour or add a dependency, and this task is about readability only. Each new name has to be distinct from the others in its method and must not clash with arr or newAchieveList. Because these are method locals, nothing outside the two methods should need touching. Existing tests, or a quick manual check, should confirm that saving a list like 1,2,3 and loading it back gives the same list. They should also confirm that an absent or empty key still loads as an empty list.